The NotifyProperty-marked properties on MessageViewModel and the other Chat models are plain auto-properties, so setting them raises no change notification. Bound views may never refresh. These properties should raise notifications reliably without hand-written change plumbing in every model.

Today MessageViewModel declares Body, EnableRelated, PublicationIdentifier, Result and URI as ordinary auto-properties tagged with [NotifyProperty]. Result has a private setter. An auto-property's accessors are compiler-generated, so nothing can put a notification call into them. Whatever acts on the attribute would have to rewrite the class, or the attribute does nothing. The same pattern appears in ConversationModel, WorkspaceItemModel, TextEditorModel, SessionStatusModel and the other Chat models. I am moving the whole set at once so the models stay consistent.

I make the class partial and turn each attributed property into a partial property declaration. A source generator can then supply the implementing half, with backing field and notification, while the model keeps its existing declaration shape and setter accessibility. Writing explicit setters with a backing field by hand in each model is the alternative. It would be repetitive and easy to get wrong, so I prefer generation.

Properties without the attribute, such as ConversationModel.Items, stay ordinary. This probably needs a language version and a generator reference that support partial properties, and I still need to check the project settings. A test should set each property and assert exactly one notification carrying the right name. It should also check that Result still cannot be set from outside the class.